When FentaDex does not answer at first, the wake-up loop launches another FentaDex.exe on every failed retry, so a slow start produces duplicate launch attempts that show up as "Double launch" in the trace log. One launch per wake-up is wanted, and a test should prove it.

Today ConfirmAndWakeupFentaDexProcess runs up to WAKEUP_RETRY_MAX attempts, and each failed ConnectTest calls Process.Start again before sleeping SLEEP_TIME. A FentaDex that needs more than one sleep to answer therefore gets extra copies that it refuses. The fix is to start the process only on the first failed attempt and let the later attempts just wait. The Process handle should also be disposed. Lowering the retry count would not help, because the wait budget itself is fine.

The test has to check both halves of the fix. It must show that exactly one FentaDex process is left running, and that no "Double launch" text is appended to today's trace log while the token is fetched. B_FentaDexTests already builds the trace log path inline and keeps its own LogModeKey. I am moving both into the shared test environment class as Env.LogModeKey and Env.TraceLog() so the new test can reuse them. The test sets LogMode under the current-user key so lines get written, and it deletes that key in its finally block. It compares only the text added after the starting length, and checks the process count through a /proc scan. That scan can be split out of KillFentaDex.